When the destructible terrain field sits under a parent object in the scene, the player's tank does not land on the terrain the way it does when the field is at the root. The drop should rest the tank at the same height whether or not the field is nested, so that scenes can group the field under a stage object.

Today PlayerFieldMover2D filters its terrain overlap results by requiring `overlapped.transform.root == field.transform`, along with a non-null, enabled collider. That only holds while the DestructibleTerrain2D object is a scene root. Once it is parented under something like a "Stage" object, the root becomes the parent. Every terrain collider then fails the check and is skipped, so the tank probably falls through or settles somewhere else. The same condition appears in two overlap loops. I'll replace both with a single IsFieldCollider helper so they can't drift apart. The helper asks whether the collider belongs to the field, not whether the field is the hierarchy root. I still need to make sure it keeps the null and enabled checks and rejects colliders from unrelated objects.

The test loads the match twice. The second time it reparents the terrain under a new "Stage" GameObject with world position kept, taps Return, and runs three seconds. It then asserts that PLAYER's y matches the un-nested run to three decimal places.